This class carries redundant conversions and accessors that make simple code harder to read: an explicit cast before building the shield countdown TimeSpan, and a needless hop through the popup's object in getCustomPopUp. Tidy them so the code reads plainly, with the countdown text and the returned popup unchanged.

The shield countdown coroutine adds Time.deltaTime to currentTime each frame. It builds a TimeSpan from maxShieldTime minus currentTime and writes minutes and seconds as "00 : 00" into shieldTime.text. Those values are probably floats. TimeSpan.FromSeconds takes a double, and a float widens to double on its own, so the explicit (double) cast adds nothing. Dropping it keeps the same value and the same text. In getCustomPopUp, calling .gameObject on mainObj only makes sense if mainObj is a component. My change returns mainObj directly as the GameObject result, so I am treating it as already a GameObject, and asking a GameObject for its gameObject just hands back the same object. I should confirm mainObj's declared type first, because if it is a component, returning it directly will not compile.

Neither edit should change behaviour, so I am not adding logic or guards. The same tidying fits nearby code: the redundant "as GameObject" in a collider check elsewhere, and a stray double semicolon after a PlayerPrefs read. A test should check that the shield label still counts down in the same format and that getCustomPopUp returns the same object as before.